The detail panel's Default and Undo buttons are both pointed at the current editor through one chained assignment, which is easy to misread or miss. Each button's command target should be set in its own plain statement. What the buttons do must not change.

Right now, when a cell's editor is put into DetailPanel, one chained statement assigns `tmp as IInputElement` to DetailUndo.CommandTarget and then passes that same value on to DetailDefault.CommandTarget. So both buttons already target the editor, and the comment above says so. The trouble is only how it reads. The Default button's target looks like it comes from the Undo button. Anyone, or any text search, looking for where a given button's target is set has to untangle the chain.

I'll write two separate assignments, each casting `tmp` itself. Casting twice costs nothing and gives the same reference. If `tmp` is not an IInputElement, both buttons still get null, as they do now, so no edge case changes. ShowHelpText and the rest of the handler stay as they are. A test should check that after a parameter is selected, both DetailDefault and DetailUndo have the editor in the panel as their CommandTarget.